Finding a brace group among frame-system elements never returns a result. The clustering step can crash on null entries, and even when it doesn't, the group it builds is always discarded. Users get nothing back even when a cluster clearly has both columns. The method should return the first cluster, smallest first, that yields both columns.

Right now the loop over `groups` passes every entry to `FindConnected` and adds whatever comes back to `dict` with an empty string as the value. `FindConnected` nulls out matched entries in the shared array and can return null itself. So a later iteration can reach a null `item`, and `IsConnectedTo` is called with null `elements[i]` slots. A null key also makes `dict.Add` throw. Further down, the return condition checks `item.Value == "Success"`, which an empty string never matches, so the method always falls through to null.

I'll skip null items, skip null results from `FindConnected`, and store "Success" as the value so the existing check can pass. Inside `FindConnected` I'll guard against null slots before calling `IsConnectedTo`. I'm leaving the string check in place rather than rewriting the dictionary into a list. That keeps the ordering by `Key.Length` and the rest of the logic untouched. Duplicate keys shouldn't happen, since each call returns a fresh array.

A test should feed elements forming two clusters, where the smaller one lacks a second column. It should assert that the larger cluster's brace group is returned, with no exception.